The dialogs this code opens for sending an order, and the brand and line pickers, are never disposed when the method leaves. Every order send or selection therefore leaves a form and its window resources behind until garbage collection. In a long session with many orders these pile up. Each dialog should be released on every exit path: success, cancel, and the early failure returns.

The order-send method creates `dlg` and has several ways out. It returns false when the order file cannot be written and the user declines to continue without an attachment. In the other branch it warns through `Service.AppManager.SendMessage` and returns false. Otherwise it falls through to the popup about whether the order went out and returns `mailSended`. None of these paths disposes `dlg`. The brand and line selectors likewise build a `form`, call `ShowDialog`, and return either true (after reading `ctrl.SelectedItem`) or false, also without disposing it. A form shown with `ShowDialog` is not disposed when it closes, so each call leaks a form.

A `using` block would be the tidier tool. But these methods are long, with branches that assign `out` parameters, and I want to keep the change local and not re-indent large blocks. So I call `Dispose()` just before each existing `return`. In the selectors I read `SelectedItem` before disposing, so the result is still valid. The risk with this approach is missing a return path later, so I check every `return` in each method. I also need to confirm that nothing reads from `dlg` after the final popup. A test should open and cancel each dialog repeatedly and check that each form is disposed afterwards and the returned selection is intact.